Commands, variable names, model paths and licence file names are sometimes misread by the native core. They go across as UTF-8 bytes without a terminating zero, so the core keeps reading past the end of the text until it happens to meet a zero byte. Whether a call works then depends on what lies in memory after the array, for example on how long a model path is. Every string handed to the core should arrive as exactly the text given, with its terminating zero, whatever its length.

Today CSumo_Command_Send, CSumo_Var_Get, CSumo_Model_Load and the licence-file call each pin the result of _encoding.GetBytes(...) with fixed and pass the pointer to the core. GetBytes returns only the encoded characters. The core treats the pointer as a C string, so it reads until it finds a zero byte. The comment in the send path already admits it reads past the array unless the bytes after it are zero. So a string works only when padding or heap contents after the array happen to be zero. That is probably why short or odd-length strings usually work and some lengths fail.

The smallest fix is to encode the string with "\0" appended. UTF-8 turns that into one zero byte inside the array being pinned, and the rest of each method stays as it is. I could instead allocate a length-plus-one buffer by hand or switch to marshalled string parameters. But either would touch the native declarations or add copying, and the fixed-pin style is used throughout these methods. The appended zero changes only the bytes sent. The command variable itself is untouched, so the BeforeCommandSent event and the debug log still see the plain text.

On edge cases, an empty string used to produce an empty array, and fixed on an empty array gives a null pointer. Now it gives a pointer to a single zero byte, which the core should read as an empty string. Text with an embedded zero is still cut short there, as before. Other places that hand encoded strings to the core still need a look. A test should load a model whose path has a byte length that leaves no slack after the array, probably a multiple of 8, and check that the core sees exactly that path.